In CUIBonusHiglight, the ApplySprite method keeps the icon key it picks for the current highlight type in a local named tmpStr. The name says nothing about what the value is, so the lookup against iconRepo is harder to follow than it should be. Please give that local a name that says what it holds. The highlight behaviour must not change.

ApplySprite switches on activeQueueData.highlightType and maps each "bn-…" type to an icon key such as "tap", "viewer", "souvenir", "crit-mult" or "crit-chance". For the "-down" variants it also sets index to 1. After the switch it walks iconRepo and calls ApplySpriteRepository with iconImage on every entry whose name equals that key. The key sits in a local called tmpStr, which hides that it is the icon name being matched against iconRepo entries. This is purely a readability rename, so I'm calling it iconName. That matches both how it is compared to iconRepo[i].name and the iconImage field it ends up populating.

The variable is local to the method, so nothing else in the project needs touching. Behaviour stays identical: the same string literals go into the renamed variable, and an unmatched highlight type still leaves it as string.Empty, so no sprite gets applied. I'll rename every assignment in the switch and the comparison in the loop together so none are left behind. No new test is needed. An existing check that each highlight type resolves to the expected repository entry would still pass unchanged.